The well graph in the map editor can switch the Y axis between percent and area per image. It can also switch the value type, for example to intensity. Nothing checks that these switches actually redraw the charted line with the right numbers and axis title. A test is wanted so that a regression in these controls gets caught.

The existing tests build a graph through WithGraph and only assert that things exist, such as a preview not being null. None of them exercise cmbYaxisType or cmbValueType together with their apply handlers, btnYaxisType_MouseUp and btnSetValueType_MouseUp. I want a test on WellChart that reads the Y values of the three-point line series, rounded to six places so that float noise does not matter. It should then switch the Y axis to index 1 and apply. Area per image should be the same curve at another scale. So the values must differ from the percent values, while their ratios to the first point must match. The axis title should also contain "㎛2 / Image".

After that, the test sets the value type to PlateMap.INTENSITY, applies, and expects exactly 100, 110 and 120. Those numbers are probably what the fixture's intensities are, which I still need to confirm against how WithGraph builds its data. Comparing ratios instead of absolute values keeps the area check independent of pixel size. This is a test-only addition, and I expect no production changes.